Asking for the global sound player when no object is marked as the global player quietly creates a new GameObject with a fresh player on it. That stray object has none of the manager scene's setup and lingers outside it. When there is no marked global player, asking for one should give nothing and create nothing.

Today the GlobalPlayer getter checks _GlobalPlayer and, if it is null, builds a "GlobalAudioSourcePlayer" GameObject and adds an AudioSourcePlayer to it. So UI, undo and reset sounds always get a player, but it may be an unconfigured one, made on first use wherever that happens. I want the player marked IsGlobalPlayer (in the manager scene) to be the only source, and null while there is none. I return `_GlobalPlayer != null ? _GlobalPlayer : null` rather than the bare field. Unity's overloaded equality treats a destroyed player as null, so callers get a true null they can use with `?.` safely instead of a dead object.

Every caller of GlobalPlayer now has to handle null, and I still need to go through them. A sound that is asked for before the manager scene loads, or after it unloads, should just not play rather than throw. I also drop the nested IsPlaying property, so any remaining users of it need a look first. A test should pin down that GlobalPlayer is null with no marked player, that no new GameObject appears, and that it returns the marked player once one registers.